When a recorded ghost rotates by exactly half a turn between two samples, playback picks a direction by a tie-break that does not match the AI steering's angle-difference convention. Ghost replays and AI steering should resolve that tie the same way, so replays stay predictable.

During playback the ghost blends position linearly and builds its z rotation with Mathf.LerpAngle between the two surrounding DataPoints. The blend factor t is already clamped to the 0–1 range, or forced to 1 when the times are not increasing. LerpAngle already takes the shortest arc. The only real difference is the tie: when the two angles are exactly 180 apart, it resolves the delta to +180. The AI steering's signed angle difference is changing to the explicit form Repeat(diff + 180, 360) − 180, which lands in [−180, 180) and breaks the tie toward −180. I'll use that same expression here. It keeps the wrap logic identical in both places rather than leaving one on a Unity helper whose bounds differ.

LerpAngle's own clamp on t isn't needed, because t is clamped already. At t = 1 the result can be off from to.Rotation.z by a multiple of 360, which eulerAngles absorbs. A test should pin the tie case, 0 to 180 at t = 0.5, which should give −90, and a wrap case, 350 to 10 at t = 0.5, which should give 360, the same as 0.